The expanding-circle effect in the duel scene only shows a static sprite. It never grows and never goes away, so every spawned circle stays on screen forever. The circle should expand over half a second and then remove itself, so the effect reads correctly and leaves nothing behind.

Right now the scene builder makes `expandingCirclePrefab` as a prefab with only a `UISprite` named "ExpandingCircle". Nothing drives its scale and nothing removes it. Each instance the manager spawns stays at its base size and lingers. I could animate it from the manager's code, but the prefab is the natural place. Every clone then carries its own animation and cleanup, and the spawning code stays the same.

I'll add a `TweenScale` that goes from `Vector3.one` to 4 times that over 0.5 seconds. I'll also hook its `onFinished` to a `UIDestroy` component's "DestroyMe", so the object removes itself when the tween ends. I still need to check that `UIDestroy` exposes a method with that name, since `EventDelegate` looks it up by string. A test should spawn a circle, run a little past half a second, and confirm that it grew and that no circle object remains.